When a user confirms deleting a notification, the dialog acts on whatever is selected at the moment of confirmation. If a list refresh clears or changes the selection while the dialog is open, the wrong notification is acted on, or the delete fails. The notification selected when delete was clicked should be the one deleted.

Today DeleteNotificationCommandExecute opens a confirmation and, inside OnConfirmDeleteNotification, reads SelectedNotification again. It checks CanEdit there and takes OriginalNotification, sets Delete = true and sends it through NotificationGuiUpdater. Between the click and the answer, a list refresh can reset SelectedNotification. When it is null, the CanEdit access throws, and the ExceptionDisplayHandler shows an error. When it points to another item, that item gets deleted. The fix is to capture the selection in a local before opening the dialog and use it inside the callback.

I still run the CanEdit check when the callback runs, because rights may change while the dialog is open. That check now reads the captured item. Capturing only OriginalNotification would drop that check, so I keep the wrapper. I also update the comment. A test sets vm.SelectedNotification to null while the sunset warning is open, answers true, and expects the SubscriptionDeleted message. That confirms the captured notification is the one deleted.